The ListTests setup makes a Documents folder under the fake home and depends on .NET on Linux resolving the Personal folder to $HOME/Documents. It should control where the app's personal folder resolves, so app data lands predictably under the test's temporary home.

Right now the ListTests constructor creates a Documents subfolder under the temporary home, sets HOME, and starts the phone with MainActivity. It relies on .NET on Linux mapping SpecialFolder.Personal to $HOME/Documents, and only when that folder exists. But .NET really takes the location from XDG_DOCUMENTS_DIR and uses $HOME/Documents only as the default. So the current setup holds only when nothing else in the environment sets that variable, and it hides the real rule behind a comment that is half right.

I'll set XDG_DOCUMENTS_DIR to the home folder itself and create home instead of home/Documents. That way the personal folder is the test's own directory, whatever the machine has set. I still create home because the folder probably has to exist to be used. The comment should state the XDG rule plainly. A test should check that data the app writes to its personal folder ends up directly under the temporary home.